The "new update available" popup on the story selection screen never shows up in a real session. It only appears in tests, because they switch it on by hand. It should show on the first visit to story selection in each session, and not on later visits within that session.

Separately, pressing back to return to the intro screen accepts the GDPR consent again even when the permissions popup is not showing, so a second consent gets sent. Back should only accept consent while that popup is actually visible. Both bugs distort what players see and what gets reported.

The story selection screen decides whether to show the update popup by reading `GameConstants.newSessionForUpdate`. `PreloaderScript` runs once when the game starts. It sets `newSessionForAd` and `newSession` to true, logs `app_open` and increments `sessionCount`, but it never touches `newSessionForUpdate`. So in the shipped game the flag never becomes true, and the popup can't appear. The MenusTests only pass because they assign `GameConstants.newSessionForUpdate = true` directly, which skips the one place that should own it.

The fix is to set `newSessionForUpdate` in the preloader next to the other per-session flags. I could keep poking the static from the tests, but that is exactly what hid the bug. Instead the tests should start a session the way the game does. They can create a Preloader object with `PreloaderScript`, run a frame, and end up on IntroScreen. A small helper in the test class keeps that readable. Because the preloader also increments `sessionCount`, the promo_clicked analytics line in the banner test changes from `session=0` to `session=1`. That is correct: it now reflects a real first session.

The update-popup test needs restructuring. Its opening case set the flag to false to mean "not a new session", and that case no longer makes sense. What I want to pin down is that after a fresh session the first story selection shows the popup, and a second story selection in the same session does not. That implies the story selection script probably clears the flag once it shows the popup. The test will catch it if that isn't so. The later cases keep their meaning: with `UpdateCounter100` at 2 the popup shows, and in the final case it stays hidden. They just start a session instead of setting the static.

The back-button bug is in `RALVENIXBackButtonHelper`. On the intro screen, if the `PlayPreviousStoryPopup` child is active it hides that child. Otherwise it unconditionally calls `RALVENIXPermissions.Accept()`. So escaping from `_StoriesSelection` back to the intro, after consent was already given, accepts consent a second time. I'll change the `else` so it only calls `Accept` when the `PermissionsPopup` child is active in the hierarchy. One edge case still needs a look. `GameObject.Find("PermissionsPopup")` must find the object on IntroScreen even when its child is inactive, which should hold because the root object stays active, as with `PlayPreviousStoryPopup`.

The back-navigation test should pin this down. After escaping to IntroScreen and flushing analytics, the log should still contain `gdpr_popup accept=tap` from the earlier tap. It should contain exactly one `IronSource: consent True` line, so a repeat accept on escape fails the test.